The chapter methods have cryptic names such as Chapter11, proute, prouteI, prll, proutebattle, mroutef1 and amkingc. These say nothing about the scene they play, which makes the story chain and the chapter-select menu hard to follow. Each method should be named after its story content.

The chapter-select switch dispatches to Chapter11, proute, prouteI, prll, proutebattle, mroutef1 and amkingc. Each section ends by calling the next rather than returning: proute hands off to prouteI, prouteI to prll, and secret to proutebattle. A reader of the menu cannot tell which scene a case starts. I'll rename them after their content: TalkativePerson, DiamondCastle, IntelligenceIsKey, LlamaExperience, ForcedBattle, BloodyMurderer and MeetingTheAmethystKing. Chapter1_1proutefin becomes ShowProof. The behaviour stays exactly the same: the same case numbers map to the same scenes, and the save increments and stat adjustments such as inhabitants -= 3 stay put. Names like secret, Gamebeginning and epilogue already read fine, so I leave them alone.

Every call site has to change together, and so do comments that mention old names, such as the note that one pass through proute and prouteI adds two saves. Those sites include the market choice switch, the hand-offs at the end of each chapter, and the menu cases 3 through 6, 8, 9 and 19. The definitions of proutebattle and amkingc live elsewhere and still need the same renames. A build is the real check. A quick test is to step through each menu case and confirm that it opens the same scene as before.